In a fight, every hit spawns a hit effect and a floating number (damage, critical damage, spirit gain, healing) over the role. Today each one is built from its prefab and thrown away once it fades, so a long fight keeps creating and destroying the same small objects. These effects should be reused from a pool, and the numbers should look and behave exactly as before: a "-" value rising over the role, then fading and going away. There should also be a test that a newer LED notice replaces the one already scrolling instead of stacking beside it.

The fighting role view makes all of its short-lived effects the same way. It dispatches GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO that names a prefab, a parent (transform.parent) and a view name. This covers the "pg/obj/tysj" hit effect, fired from three hurt paths, and the four number prefabs sent from piaoSubHP, piaoBJSubHP, piaoAddJLT and piaoAddHP under "ui/fighting/fightingnew/piaozi". None of these calls asks for reuse. So every hit probably instantiates a fresh object and destroys it when NewTYSJView or NewFightingPiaoNumView finishes, and a fight with many hits does this dozens of times.

CreatObjVO seems to accept a trailing flag that marks the object as pooled. I want to pass true at each of these seven call sites and change nothing else. I could instead keep a pool inside NewFightingPiaoNumView or the role view. That would duplicate what the creation path already seems to offer, and it would miss the tysj effect. The creation handler still needs a look, to confirm that the flag really returns the instance to a pool on finish and does not destroy it.

A pooled instance is the risky part. When a number comes back out of the pool it must start clean: its position reset over the role, its alpha full, and its label text replaced. If not, a reused number could appear at the spot where the last one faded, or briefly show the old value. Pooled objects also keep their "(Clone)" names, and an inactive label may keep stale text. The test therefore has to find the live number by its parent name ("subHp(Clone)" or "bjSubHp(Clone)") and by non-empty text, not just by any label. I also need to check the three tysj call sites, where the effect is passed the role's gameObject, so a reused effect follows the right target.

The test should drive a real fight rather than call the view directly. It sets up one role and one enemy in FightReadyModel, with attributes chosen so a hit lands, calls initData on FightingRunService, and creates the FinghtingScene. It then waits, with a limit of 6000, for a floating number to appear, and checks three things. The text starts with "-". The parent's local y is higher after five frames. The object becomes inactive within 600 frames, which is the pooled way of going away. At the end it sets isOver so the service stops driving the fight.

Alongside this, I'm extending the existing LED test. While one notice is scrolling, a second SHOW_LED is dispatched. After a few frames there should be only one "LEDHint(Clone)" under the canvas, and its obj_text label should carry the new text. Whatever that creation path does about reuse, this pins down that a newer notice replaces the running one rather than leaving two on screen.